When an existing VMP service link record (in the patient movement result) is opened for editing, its VMP date is silently replaced with the current date. The date should stay as it was saved when an existing record is opened, and default to today only for new records.

In the form dispatch switch, the MOVEMENT_RESULT_VMP_SERVICE_LINK case creates a MovementResultVmpServiceLinkForm and then always sets DateVmp.Value to LocalConfiguration.GetDateTime(). That value is meant as a default for a fresh record. Because it runs no matter where the object came from, opening a saved link overwrites its stored date. If the user then saves, the wrong date probably gets written back. I will guard the assignment with busObj.IsNew, so only new objects get today's date. Moving the default into the form or the entity constructor might be cleaner, but it would change behaviour in other places that create these objects, and I want a narrow fix.

Another client module has the same switch case with the same unconditional assignment on obj. It needs the same IsNew guard, or the bug remains there. A test should pin down two things: opening an existing link keeps its saved DateVmp, and creating a new one still gets the current date.